Issuing a collective waste record card (KEO) for a single contractor does not work from the command meant for it: that command has no window mapped to it, so users cannot reach the collective KEO screen that way. The command should open that screen. There the user picks a contractor, gets the list of waste codes from that contractor's cards, chooses one code and a date range, and sees a print preview. In the preview, entries from the same day are merged into one row with their document numbers and masses combined, and other codes are left out. This behaviour also needs a regression test.

Commands and menu items open windows through a name-to-window-type dictionary. It already has entries for the annual reports, the processing-plant and collector reports and the container list, but nothing for "PolecenieWystawKEO". The fix there is one more entry pointing at Allemex.Odpady.Kontrahent_ZbiorczaKEO, next to the other report windows. I'm not reworking the dispatch itself.

The mapping is the easy part. What I need to lock down is what the window produces once it is reached. The existing tests in this file build a fresh base with Baza.Nowa and drive the windows the way a user would. They reach private controls and handlers through Baza.Pole and Baza.Wywolaj, then read the text of the "PrintPreview" form from Application.OpenForms. I'll follow the same pattern rather than opening the window's internals just for the test.

The scenario is one xKontrahent named "Eko-Recykling" with an ObiektOdbioru pointing at it. It gets two xKEO cards, "16 02 14" and "17 04 05", both dated 1 March 2024. Each card has two xKEO_Pozycja entries on 4 March, "PZ/1" with 1.5 and "PZ/2" with 0.25. xKontrahent needs the Allemex.Kontrahenci using directive.

In the window I select the single contractor from the Dane collection in cmb_Kontrahent and click the generate-codes handler. The combo should then hold exactly the two codes; I sort them, since I don't want the test tied to their order. Then I pick "17 04 05" and confirm with OK.

There is one trap. The default period apparently ends one day after the date of the last card. With cards dated 1 March, entries from 4 March would fall outside that window. So I set DataDo to 31 March explicitly and add a comment explaining why, so nobody "simplifies" it away later.

The assertions cover the grouping and the filtering. The two same-day entries must appear as a single row: row 1, 04.03.2024, numbers "PZ/1, PZ/2", the code, the contractor name, mass 1.750 and 0.000 in the next column. That checks the join separator, the summing and the three-decimal formatting at once. "16 02 14" must not appear anywhere in the text of the preview's first control, so a card with another code never leaks in. I dispose the window through using and close the preview at the end, as the previous test does, so later tests don't pick up a stale PrintPreview form.